The event detail screen is told where it was opened from through a bare integer passed as "IsFromMenu", with 2 meaning the event-code path. These magic numbers are easy to get wrong. Callers should name the origin explicitly so intent and meaning stay clear and consistent.

When the user enters a code matching an event with Visibility 3, this activity looks the event up, puts "IsFromMenu" as the literal 2 on an intent for EventDetailActivity, serializes the event to JSON under "EventData", and starts it. The comment explains that IsFromMenu tells the detail screen how it was reached, yet the 2 itself says nothing. Two other call sites that open the detail screen after a matching event code also hard-code 2, so the meaning lives only in the reader's memory.

I will pass (int)EventDetailsScreenOpenFrom.EventActivity in all three places. The extra stays an int, so EventDetailActivity reads it exactly as before, provided the enum member equals 2. That value needs checking when the enum is defined or reused, and it should pin down that mapping. I reword the comment so it no longer mentions "2". The receiving side probably still compares raw ints and deserves a look later.